The repair step extracts every entry under the package's game prefix into the game folder. Today a crafted or corrupted package entry name can make a file land outside that folder. Such packages should be rejected with a clear error rather than written anywhere.

Right now the target path is built with `Path.Combine(gameDir, …)` on the entry name after `GamePrefix` is stripped. The code then creates the directory and calls `ExtractToFile` with overwrite. Two kinds of name escape the folder. A name with `..` segments walks upward. A rooted name makes `Path.Combine` drop `gameDir` entirely. Nothing checks the result, so the extraction overwrites whatever file is there.

I'll resolve both the target and `gameDir` with `Path.GetFullPath`. That collapses `..` and normalises separators. I'll also add a trailing separator to the root, so a sibling folder whose name starts with the game folder's name doesn't pass the prefix test. An ordinal comparison is enough here, since the target is built from the same `gameDir` string.

For a bad entry I'll throw `InvalidDataException` rather than skip it quietly. A package that contains such names is malformed and shouldn't count as a successful repair. One caveat: entries extracted earlier in the loop stay on disk, and that behaviour probably needs a look.

Tests should cover three cases. An entry with `../` is rejected. An entry into a sibling folder that shares the game folder's name prefix is rejected. Ordinary nested entries still extract.